After one battle finishes, the next battle on the same client keeps the alive-Pokémon counts from the earlier battle, because the counting is done only once and never redone. Each new battle should get fresh counts. Finishing match-progress handling should also tell listeners that it is done.

CacuAlivePokeNum returns early when HasCountAlivePoke is set. The comment there says the flag is cleared "somewhere else", but I can't rely on that, so I'm treating it as something still to check. BattleManager.Reset already clears the per-battle state: pokeBuffPrefStates, _curCardDmgRecord and _battlePokemonList. The flag should be cleared there with the rest. That makes the count happen once per battle, not once per session. Clearing it inside CacuAlivePokeNum would defeat the caching, and clearing it at each call site would scatter the rule around. I'm also rewording the comment so it names Reset as the place that clears the flag.

In the handler that fills _standbyPlayer from ret.player_list, I'm dispatching EventEnum.FinishMatchProgress once the loop finishes. That way UI waiting on matchmaking knows the standby list is ready. Whoever subscribes to that event still needs a look. A test should play two battles with Reset between them. It should then assert that the second count reflects the second battle's areas.